The rider's map home screen is missing pieces. The user's own position never appears on the map. A Norviria rider sees no service zones or meeting points. If the app configuration arrives before the page exists, the page never applies it. Opening "choose from map" shows an empty address until the map moves. Miritec riders, whose rides run on fixed routes, are still asked for a destination instead of seeing route offers near their pickup. A card picked at payment is not kept as the rider's default. Each of these should work, so the home screen reflects the rider's real situation.

Today the root page view model builds only MapViewModel in its constructor and subscribes to AppConfigurationUpdate. The subscription only catches configurations published after the subscribe call. If SharedApp.AppConfiguration is already set when the page is built, UpdateAppConfiguration never runs. The fix is to call it once with the existing value when that value is not null. I keep the subscription so later updates still arrive.

The CheckInJob starts right after SharedApp.IsUserDataInitialized is set, which is before the page has decided whether to show the map section. The check-in is what feeds the nearby cars on the map. I will start it later in initialization, after the map section decision. In that same place I draw the Norviria zones and hook up the user's location. When SharedApp.IsAppNorviria is true, I loop over NorviRiaDispatchService.NearbyZones.Zones. Each zone becomes a polygon layer filled with AppAccentColorString at 0.2 opacity, and each meeting-point zone also gets a stop layer at its address. Layer and source ids carry the zone id so they do not collide. I have not traced every path through this method, so I still need to check that every one reaches this point, or the job may never start on some path.

For the user's dot, I subscribe to CrossGeolocator.Current.PositionChanged before I ask GeoLocatorHelper for the last known position. That way a fix that arrives in between is not lost. If a last known position exists, I pass it straight to the same handler so the dot shows at once. The handler calls MapViewModel.UpdateUserLocationLayer with the coordinates and the accuracy. Only after that do I start listening. If initialization can run more than once per page instance, the handler would be attached twice. That probably needs a look, though a second handler would only redraw the same layer.

In the choose-from-map branch of navigation, the page resets PickFromMapAddress and adds the ChooseFromMap section. It never fills in the address for where the map already stands. Awaiting MapViewModel.UpdatePickFromMapAddress right after the section is added gives the rider an address straight away.

Miritec needs a different flow in GoToNextStep. Its rides follow fixed routes, so an origin is enough. When SharedApp.AppName equals AppNameMiritec and the origin has an address, I hand its coordinates to a new MiritecViewModel.ShowOffers and return early. This check comes before the usual check that both origin and destination are set. If Miritec has no origin yet, it falls through to the existing validation. The MiritecViewModel is created in the constructor next to MapViewModel and exposed as a property so the view can bind to it. I could have put a Miritec check inside the existing destination logic, but an early return keeps the general flow unchanged for every other brand.

SelectPaymentMethod already marks the chosen card and sets the offer's default flags. I will also call AccountsService.SetPaymentCardAsDefault when a card id was chosen. That needs an await, so the method becomes async void. That is acceptable for a command handler, but an exception from the call would go unobserved, so I want to check how the service reports failure. Tests should confirm that the map gains the user-position source and the mapcar layers after sign-in. They should also confirm that a configuration published before the page exists still takes effect, and that picking a card persists it as the default.